This literal dimension-member node refers to list, collections and exception types through a `pritatix` namespace. It is unclear what that namespace is. The runtime library we build against exposes these types under `java` (`java.util.List`, `java.util.Collections`, `java.lang.UnsupportedOperationException`, `java.lang.Throwable`). The type references therefore probably do not resolve, and the file does not line up with the interfaces it implements. I want the node to use the same runtime types as the rest of the member and node code, so the project builds consistently. The `getChildren` behaviour should stay exactly as it is.

Today the node's two `getChildren` overloads are typed against `pritatix.util.List`. The no-argument version upgrades the node through `upgradableNode.tryToUpgrade()`. If the result is still an `IMokuLiteralMember`, it returns null; otherwise it delegates to the upgraded node's `getChildren()`. The overload taking `drillLevel` behaves by value. Below 1 it returns `Collections.emptyList()`. At exactly 1 it returns `getChildren()`. Above 1 it throws `UnsupportedOperationException("Not yet implemented!")`, wrapped by `Throwable.__unmap`. The `Signature` attributes on both methods already describe the return as `java/util/List`, so only the C# type references disagree with the declared contract.

The fix is to point both `using` directives and every qualified reference at `java` and `java.lang`. That covers the return types, the null cast, the empty-list call and the exception construction. The unqualified `Throwable.__unmap` resolves through the `using java.lang;` directive, so that directive has to change along with the qualified names. I could add a namespace alias mapping `pritatix` onto `java` instead, which would touch fewer lines. I prefer the plain rename. The sibling node classes are moving to `java.util.List` in the same way, including `MokuNodeCommonForMeasure` and the provider design-time node and structure member. An alias here would leave this file as the only one spelling things differently, and overrides and interface implementations must match those signatures exactly.

No logic changes. The null return for an unupgradable literal, the `drillLevel < 1` and `== 1` boundaries, and the exception message all stay the same. Other files across the project probably still mention `pritatix` and need the same treatment. I should search for any remaining occurrences rather than assume these files are the last.

A test should check four cases. `getChildren()` returns null when the upgrade still yields a literal member. `getChildren(0)` returns an empty `java.util.List`. `getChildren(1)` matches `getChildren()`. `getChildren(2)` throws `UnsupportedOperationException` with the message "Not yet implemented!". A successful build of the implementing classes against `IMokuDimensionMemberNode` is the main check that the types now line up.